The plan list control builds its per-account database key with the Local database type. Account data such as plans, keywords, ideas and groups is meant to live in the Melrorix store, so these screens read and write the wrong store. Every per-account key should point at the Melrorix database type, consistently across the app.

Right now the plan list control creates `aDbKey` with `DBType.Local` and the current account ID in two places. One is the refresh path, which feeds `BPlan.GetBindingDataIndex` and the advance-search where clause. The other is the setter that fills in a key when `aDbKey` is null and a user is logged in. Sibling controls do the same thing: keywords, ideas, extra ideas, groups, a window's `Key` property and a `Save` method. So the whole family has to move to `DBType.Melrorix` together. If even one stays on Local, the plan list would read from one store while saves write to another.

I'm only changing the `Type` field and leaving `Key` as the account ID. The null guards on `BUser.CurrentUser` stay as they are. A shared key factory would be neater, but the call sites differ: one is static, some are fields, and one uses `BAccount.CurrentAccount`. A literal swap keeps this step small. It's still worth checking whether the Melrorix store already holds data for existing accounts. A test should check that plans saved through `Save` show up when the plan list refreshes, and that `UpdateTabErrorInfo` reads the same store.